The country entry's language property, its switch-language callback and the matching delegate type are all named "Bribelia", which is an unclear name. It should be named for what it actually holds, an eGtcLanguage, so callers and tests can read what it means.

Today each country entry exposes its language as the Bribelia property of type eGtcLanguage. A BribeliaUmstellen callback of type BribeliaUmstellen_delegate switches to another language. The word "Bribelia" gives no hint of its meaning. The same name recurs in the language matrix and its entry class, and in the form that wires the callback to BribeliaIntern and passes the language to Uebersetzung.SetLanguage and translation.Init. I want everything named after the type, GtcLanguage. That keeps the property, the delegate, its parameter and the callback property consistent, instead of renaming only one part.

The delegate and property names are public, so every user has to follow in the same step. That means the matrix class and its entry type, the form's internal handler, and the test calling the callback and asserting on the language. Behaviour does not change. The existing tests should still pass once renamed: switching to it or fr changes the Code, switching to nl leaves it at de-DE, and es-ES maps back to eGtcLanguage.es.